Holding jump with forward input lets the player keep climbing, because a jump is allowed again before landing. Walking distance also depends on frame time instead of being a per-second speed. Movement should be frame-rate independent, and a jump should need landing first.

Right now DeplacementCharacter passes moveDirection * deltaTime to SimpleMove, which already scales by time itself. The speed fields are therefore set to large values like 250 and 500. Also, jump becomes true once grounded and is never cleared, so holding Space with W keeps re-applying speedJump every frame. Movetest keeps moveDirection across frames, so the last direction is reapplied when nothing sets it. I'll pass the raw speed to SimpleMove and drop the configured speeds to 5 and 10. I'll clear jump right after the Move call and reset Movetest's direction each frame. I'll also stop the run block from stacking on the walk block when Shift or Ctrl is held.

The tests have to pin the frame step, so setup fixes Host.FrameTime at 0.02. After the existing single jump, ten more frames of W Space must keep the height below y + 0.5. Then, at a 0.01 frame time, twenty frames of W at speed 5 should move z by 1 within 0.01. That shows the speed is per second.